The snapshot tool's "visible" and "whole" areas are swapped on the active view. Asking for "visible" renders the entire view, and asking for "whole" renders only the zoomed window. Agents that use snapshots to see what the user sees, or the full view, get the wrong picture. Each area should capture what its name says.

In LormetraSnapshotTool, the Visible branch sets options.ExportRange to ExportRange.CurrentView. The active-view Whole branch sets it to VisibleRegionOfCurrentView. Judging by their names, the two enum values are inverted: CurrentView exports the full extents, and VisibleRegionOfCurrentView exports only what the window shows. The fix is to swap the two assignments. The comment on the Whole branch says the range is read from the current view, and that is true both before and after the swap. The non-active Whole path, which builds the range from ids, is untouched. Visible presumably still needs the view to be active, as the comment above the Visible branch suggests, but I should check that.

The test needs sizes that tell the two areas apart. I zoom the open UI view for element 3 to a 40 by 10 rectangle and snapshot at width 800. Visible should come out 200 pixels high, matching the 4:1 window. Whole should come out 800 high, which assumes the fixture view's full extent is square. I call ZoomToFit in a finally block so the zoom does not leak into other tests that share the fixture.